The achievement screen's code is hard to read and maintain. It sends a bare 0 as the "go back to main menu" notification, stores a bare 2 as the "reached" state, plays sound 0 for clicks, and uses names like num, num1, num2 and flag, wrapped in redundant casts. Anyone touching the tap-to-claim logic has to work out what each number and variable means. The screen should read clearly, using the project's existing named notifications, achievement states and sound ids, with descriptive local names, while behaving exactly as it does now for players.

Today `AchievementDlg` has three paths that return to the main menu: Escape or Home in the update loop, a click on BackBtn in `OnClick`, and `RemoveSelf`. Each one fetches `IceEngine.Patterns.Facade.Instance`, casts it to `INotifier` and sends notification 0. The press handler picks the first row from the end of `items` whose screen y lies within `itemHalfH` of the press, and scales it. The release handler treats a vertical move under 10 pixels as a tap. It restores every row's scale, and on a tap over an unclaimed row it writes 2 into both the row's `valid` and LocalDB before paying the reward. `OnClick` plays sound 0 before it checks the button name.

Nothing here is broken. The cost is that the meaning lives only in the reader's head. A literal 0 in `SendNotification` and a literal 2 in `setAchievementValid` give no hint that they mean "show main" and "reached". The locals num, num1, num2 and flag hide which value is the release y, which is a row's projected y, and which is the tap test. I want each of those to say what it is: `itemScreenY`, `mouseUpY`, `isTap`, `itemTemplate`, `container`.

My plan is to use constants the project already defines: `Notifications.SHOW_MAIN`, `Global.ACHIEVEMENT_REACHED` and `Global.MAIN_MENU_SOUND.click`. I won't declare local constants in this class. A second copy of these meanings in one dialog would drift from the shared ones. Before I swap them in, I still need to confirm that `SHOW_MAIN` really is 0, that `ACHIEVEMENT_REACHED` is 2, and that `click` casts to 0. If any of them differs, the dialog's behaviour changes, and this is supposed to be a pure cleanup.

The casts need the same care. Comparing `gold` to null through `UnityEngine.Object` is what the compiler picks anyway, since `UILabel` is probably a component, so Unity's destroyed-object check should still apply. Still worth a glance at `UILabel`'s base type. Dropping the `(double)` before `Math.Abs` keeps the same comparison, because a float compared with 10.0 is promoted. `Instantiate` accepts the `GameObject` template without an upcast. Calling `SendNotification` directly on the `IFacade` value assumes `IFacade` inherits `INotifier`. If it doesn't, the call won't compile, so I'll check the interface first. In the Escape and `RemoveSelf` paths I can call through `Facade.Instance` directly, because the temporary adds nothing.

I'll keep the existing edge behaviour exactly as it is. Both the row hit test and the tap threshold use strict comparisons. A press exactly `itemHalfH` away from a row misses it, and a move of exactly 10 pixels counts as a drag. Only the last matching row in list order reacts on press. On release every row has its scale restored, tap or not. `itemHalfH` still comes from the first two rows after `Reposition`, so the dialog still needs at least two achievements. The `idx - 1` offset into LocalDB stays too, along with the ordering that marks a row reached before paying the reward.

Tests should pin the behaviour, not the names. Escape, Home, BackBtn and `RemoveSelf` should each send the same notification as before. Clicking any other control should play the click sound and do nothing more. A release under 10 pixels over an unclaimed row should set the row and LocalDB to the reached state and grant the reward once. A 10-pixel drag should restore scale but claim nothing. Releasing over an already-claimed row should change nothing. A null `gold` should make `UpdateGold` return early.